Reading and writing the geom type id list breaks on an empty list. Writing an empty list fails when trimming the trailing comma, and reading a value like "a,,b" or a trailing comma yields empty entries that still get resolved. Empty lists should round-trip cleanly.

On the read side, the value is split on commas and trimmed, and every entry is passed to ctx.GetObject<GeomType> before its Id is taken. A blank value piece, from doubled commas, a trailing comma or whitespace only, survives as an empty string and is still looked up. That probably fails or resolves to nothing useful. Dropping zero-length entries after trimming fixes this at the source, and it leaves the mapping for real ids as it is.

On the write side, each id is appended with a trailing comma, and then types.Remove(types.Length - 1, 1) strips the last character. The comment already admits that with no ids the length is zero, so the call fails. I'll guard the removal with a length check rather than restructure it into a join, which keeps the change small. An empty list then writes an empty attribute. Tests should pin down that writing an empty list gives an empty attribute, that reading "a, ,b," resolves only a and b, and that an empty list round-trips.